In the room's dance picker, clearing a search does not bring the full list back. After typing something like "sal" and seeing only Salsa, pressing the search bar's Clear button empties the text field, but the list stays filtered: items such as Hug stay hidden until the player submits an empty search by hand. Clear should count as searching for nothing. The field should end up empty and every item should show again. There should also be an end-to-end check in the room's player test that covers searching and then clearing.

The SearchController reports text only when it is submitted, either by return or by the search button, and it does so through OnSearchPressed. OnBtnClear only calls SetState(false, false, true). That resets the bar's visual state and empties the input, but nothing is told that the query changed. Whatever listens to OnSearchPressed, here the dance item picker, keeps filtering on the last submitted text. So after a clear the field shows "" while the list still shows only the matches for "sal". The missing piece is that clearing never reaches the listener.

The smallest fix is for OnBtnClear to call OnSubmit(string.Empty) after the state reset. Clearing then goes through the same path as a real submission. I could add a separate clear event and have the picker subscribe to it. But then every consumer of the search bar would need new wiring, and it would have to reproduce "empty query means show all". Reusing OnSubmit keeps one path. It does depend on the picker treating an empty query as "no filter". The test should confirm that, since I am inferring it rather than knowing it. I'll also extend the class summary so it says that the clear button reports the emptied text.

For the test, I add a block to the room test after the category screen is checked. It types "sal" into SearchController/Input and waits for DanceItemPicker_Item_Salsa. It then asserts that Hug is absent and that the Clear button at SearchController/BtnClear is listed. Next it clicks Clear and waits for DanceItemPicker_Item_Hug. It asserts that the input reads "" and that both Salsa and Hug appear as buttons under the cells path. Finally it clicks BtnBack and waits for DanceItemPicker_Category_Poses so the later Dances flow starts from the same screen as before.

The harness counts screens with SeenAsync("=== screen: scene 'Main'", n). I add two screen dumps ahead of the existing steps, so later indices shift by two. The dances screen moves from 2 to 4 and the favoured screen from 3 to 5. Any later SeenAsync counts in the same test probably need the same shift, so I'll check the rest of the method. The search runs from the category level. I still need to confirm that searching there lists items across categories and that BtnBack returns to the category view rather than leaving the picker.